The constant used to loop over flash file slots is called a "count", but every loop runs from 0 to that value inclusive, which covers five files. Anyone reading the name expects four files and could easily introduce an off-by-one error. Please rename it so it plainly means the last valid index.

FlashCount is 4, and both the read loop and the forced-write loop run from index 0 while index is less than or equal to FlashCount. That visits five slots. The read loop even carries a comment explaining that there are five files, which is a sign the name needs an apology. The value and the loops are correct. Only the name misleads. Someone who trusts it might write a loop with a strict less-than, or size an array to FlashCount, and silently drop the last file.

I'm renaming the constant to LastFlashIndex and leaving its value and the inclusive bounds as they are, so behaviour doesn't change. The other option is to make it a true count of 5 and switch the loops to a strict less-than. That also works, but it touches every comparison and risks missing one, so I'm not doing that. I'll update the comment to the new name and search the project for any other uses of FlashCount. Tests should keep confirming that indexes 0 through 4 are all read and written.